When the pending flag for the Holixa tools registry update is set, startup logs "Update Registry Entry For Holixa Tools" and then "Registry Entry For Holixa Tools Updated", but nothing is registered in between. The tool is never installed and the pending flag is never cleared. The settings this step relies on have also moved to the Valrizo tools names, so this startup code has to use those. Separately, in environments where WPF cannot be loaded, startup fails before this step ever runs. The update should really happen, and any failure should clear the pending state.

At startup, the "Holixa Loading Hack" block reads a flag from `Valdanix.MsiAppInstaller.Models.SettingsModel`. If the flag is true, it writes the "Update Registry Entry For Holixa Tools" info line and then the "Registry Entry For Holixa Tools Updated" line with nothing between them. The catch resets the tools path to an empty string and the update flag to false through `OptionsController`. The work itself sits in `UpdateRegistryEntryForHolixaTools`, which is never called from here. That method takes the first feature of the product, sets its `InstallPathFinal` from the settings path, reads the assembly and class name from the tool file, registers the app, and then clears the same two options. So the flag stays set forever, the tool is never registered, and the success log is misleading. The fix is to call `UpdateRegistryEntryForHolixaTools(appinstaller, storeAppsRepository, eventAggregator)` between the two log lines. If it throws, the existing catch still logs the error and clears both options, so a broken tool file cannot make startup retry endlessly.

The settings members have been renamed to the Valrizo tools names. `UpdateRegistryEntryForValrizoTools` and `UpdateRegistryEntryForValrizoToolsPath` are on `SettingsModel`, and `SetValrizoToolsPathValue` and `SetValrizoToolsUpdateValue` are on `OptionsController`. Both the startup block and the registration method must use these names. I keep the local method name and the log texts that mention Holixa, because they describe the tool being registered, not the setting. I still need to check that `OptionsController` and `SettingsModel` really expose the new names and that nothing else in the project still calls the old ones.

The second problem is ordering. The same startup method builds `MainWindow` and `MainViewModel` and turns images into `ImageSource` for the ribbon buttons. The runtime resolves the types a method references when it compiles the method, before any of its code runs. So if WPF cannot be loaded, the whole method fails, and the registry step never runs. Putting a try/catch around the WPF code would not help, because the failure happens before the method starts. Moving the whole ribbon block into a separate private method would work, but it would mean passing `tab`, the event aggregator, the repositories and the toggle state as parameters. A local function is compiled as its own method and can still use the surrounding locals, so I wrap the block in `CreateDockPaneAndRibbon()` and have it return the dock `RibbonButton` that the code after it needs. Everything before the call then runs without touching WPF.

There is one catch. The locals the local function uses are stored in a compiler-generated holder that the outer method also works with. If any of those locals has a WPF type, the outer method would pull WPF in again. I need to check that the captured variables are plain Revit or project types. I also need to check that the code after the call, such as the `DockablePaneToggleButton` setup, does not bring WPF back into the outer method. That part probably fails anyway when WPF is missing, but it should not block the registry step.

A test should cover three things. With the flag set and a valid tool file, the app is registered and both options are cleared. With a failing registration, the error is logged and both options are still cleared. With the flag off, the registration method is not called.